The communication interface view models have been moved into their own sub-namespace and renamed to a new naming scheme, and the interface settings page no longer finds them. The protocol list comes up empty or wrong, picking a modem type cannot build the interface, and automatic baud-rate detection fails for the same reason. Separately, the modem type list does not follow the chosen protocol, so switching protocols can leave stale or empty entries. I want the page to discover and create the interfaces under their new location and names again, and to refresh the modem types whenever the protocol changes.

Today this view model finds protocols by convention, using reflection. GetProtocolTypes scans the executing assembly for classes whose namespace is exactly BRALADOR.ViewModels. It keeps those whose lowercased name contains "interfaceviewmodel", cuts that suffix's length off the end, and uppercases the rest. GetModemTypes uses the same namespace filter and looks for protocolType plus that suffix. Two other places build full type names as strings and hand them to Type.GetType: the SelectedModemType setter and the baud-rate detection loop. They build "BRALADOR.ViewModels.{PROTOCOL}InterfaceViewModel" for the interface and "BRALADOR.ViewModels.{PROTOCOL}ConfigurationViewModel" for its configuration.

The interface classes now live in BRALADOR.ViewModels.CommInterfaces and follow a new pattern. The interface is {PROTOCOL}CommInterfaceViewModel, for example CDICommInterfaceViewModel, and its configuration is {PROTOCOL}InterfaceConfigurationViewModel. The exact-namespace filter therefore matches nothing, and the protocol list is empty. Widening the namespace alone would not be enough, because the old suffix is a substring of the new names. CDICommInterfaceViewModel would pass the test and be cut to "CDICOMM", and every type name built from that would be wrong. So the namespace, the suffix used for matching, and the suffix used for length all have to move together. With "CommInterfaceViewModel" at 22 characters, CDICommInterfaceViewModel at 25 leaves "CDI", which is what the doc comment should say. The configuration class name does not contain "CommInterfaceViewModel", so it will not show up as a bogus protocol.

I am keeping the string convention rather than switching to typeof references or a registry. The point of the scan is that adding a protocol needs only a new class in the namespace. Four separate places depend on the pattern, and rewriting the discovery is out of scope. The cost is that the namespace and suffix literals appear several times. Both Type.GetType call sites must get identical strings, or the modem setter will work while auto-detection breaks. Type.GetType without an assembly part still only resolves types in the calling assembly or mscorlib. That is fine as long as these classes stay in the same assembly, and they probably do.

The second gap is the modem list. In the setter that resets SelectedComPort and SelectedBaudRate, which is probably the protocol setter, I will also set ModemTypes from GetModemTypes(selectedProtocol). Then changing the protocol rebuilds the list instead of keeping the previous protocol's drivers. GetModemTypes lowercases both sides, so the uppercased protocol name is fine.

There are edge cases in the matching. The regex is a plain literal used as a substring test, and the length arithmetic assumes the suffix ends the name. A class in the new namespace such as a base type named exactly CommInterfaceViewModel would yield an empty protocol. A name with text after the suffix would be cut wrongly. I still need to check what else sits in CommInterfaces, including abstract classes, since IsClass does not exclude them. In GetModemTypes, a protocol whose name is contained in another's, such as "CDI" inside something like "XCDI", could match both classes.

A test should pin down four things. First, GetProtocolTypes returns exactly the protocol prefixes, such as "CDI", with no "COMM" tail and no empty entries. Second, for every listed protocol, both constructed names resolve through Type.GetType to non-null types. Third, selecting a modem type and running baud detection both create the interface and its configuration. Fourth, changing SelectedProtocol replaces ModemTypes with that protocol's entries.